The website list screens (news center, SEO settings, online customer service and others) each hard-code a page size of 10, and they also hard-code 10 as the threshold for showing the pager. Changing the page size means editing many scattered literals, and any that get missed drift out of step. I want one shared default page size that every list uses for both its page size and its pager-visibility rule.

Today each list view model starts `_pageSize` at 10. The `TotalCount` setter shows the pager only when `value > 10`. The load code then sets `DataPagerVisibility` again with `model.Total > 10`, which repeats what the setter has just done. The threshold is a literal and never reads `PageSize`, so the two numbers agree only because the same number was typed in both places. I'll add a shared `Const.DefaultPageSize` and replace the literal in all three places, in this file and in every other website list page.

I could compare against `PageSize` instead. That would change behaviour whenever a page size is set away from the default, and here I only want to centralise the number without changing behaviour. The boundary stays strict: a total equal to the page size keeps the pager hidden, and one more row shows it. A test should check that boundary and that `PageSize` starts at the shared default. The constant probably belongs in the existing `Const` class, and I still need to check that every list page uses it.